When an AI server completion request is cancelled rather than failing, the action view model never reports an error. The user gets no feedback and the action seems to hang. A cancelled request should reach the error callback the same way a failed one does.

The continuation on the completion task looks only at `x.Exception` before reading `x.Result`. A cancelled task has no exception, so `Exception` is null. The code then goes on to read `Result`, and that throws inside the continuation. The throw is probably lost on the continuation's own task, so `errorCallback` never runs. Cancellation is a real outcome here: the sibling action-selection code passes `Constants.CompletionTimeout` to `CompleteAsync`, so a timeout probably shows up as cancellation rather than a fault.

I'm keeping the single branch but widening its guard to `x.Exception != null || x.IsCanceled`. Splitting the cancel handling into a separate continuation option would leave the callback paths scattered. Callers still get one `Exception`. A fault keeps arriving as the `AggregateException`. A cancel, which has nothing to pass along, gets a new `TaskCanceledException(x)` that carries the task. That needs a cast to `Exception` so the `??` compiles. The action-selection view model has the same gap and needs the same fix. A test should complete a task source with cancellation and check two things: `errorCallback` receives a `TaskCanceledException` referencing that task, and `Result` is never read.